The Country script carries casts that add nothing, such as a float cast on a Random.Range result that is already a float and a cast on a null argument to StartWar. They clutter the code and hide intent. It should read cleanly and behave exactly as before.

In the daily update, wealthdistTrend takes its value from Random.Range with two float bounds. That overload already returns a float, so the (float) cast is noise. In the target-action branch, StartWar on CheckWars receives (Country)null as its first argument. That cast only matters if StartWar has overloads in which a bare null would be ambiguous. Before I drop it I need to confirm that StartWar takes a single reference type in that position. If there is another overload, removing the cast turns into a compile error or, worse, a silent switch to another method. I am keeping this pass to pure readability work, like the ratio constant elsewhere that becomes 4f/3f instead of a magic literal.

Behaviour must not change. wealthdist still moves by a random amount between -0.001 and 0.001 and is still capped to 50 and -50 by capVal. targetAction 2 still starts a war with a null first party against this country. No new test is really needed. A clean compile plus a check that the same StartWar overload is chosen covers the risk.